Fixes needed in how the device configuration handles process data (PD) of length zero and how it checks the on-request data (OD) size for IO-Link revision 1.0. A PD length of 0 in bits mode is counted as one byte, though it should count as zero. Submitting with PD In length 0 also clears the whole PD In byte, so SIO support is lost. For revision 1.0, the OD-size rules tied to PD size are never enforced, and an invalid OD size passes whenever there is any PD. The result is wrong M-sequence capability values or bad settings being accepted.

The PD In and PD Out byte-size getters treat bits mode as "up to 8 bits is 1 byte". A length of 0 falls into that case, and the comment says this on purpose. So a device with no process data still reports one byte. I want 0 bits to give 0 bytes in both getters, checked before the `<= 8` test. Anything that picks an M-sequence code from these sizes then sees "no PD". Whatever reads these getters elsewhere probably needs a look, but the test I have in mind (PD In and Out both 0, ODSizeOperate 2, expecting MseqCapability 0x03) should cover the non-1.0 path.

Submit sets PDIn to 0 when PDInLength is 0. That also wipes bit 6, which SIOSupport reads, and bit 7. I'll clear only the length bits by masking PDIn with 192, so the top two bits stay. The SIOSupport comment also has to change, because it says the opposite.

The revision 1.0 block is wrong in its structure. Its outer condition is "both PD lengths are 0", yet the nested branch for ODSizeOperate 1 tests whether either length is non-zero. That check can never pass, so those throws never run. Also, when PD is present, nothing is checked at all and OD stays 0. I'll turn the logic around. The outer test becomes "ODSizeOperate is 1 or 2", and any other value throws "only 1 or 2 for revision 1.0", even when PD is present. Inside, size 2 sets OD to 1, and the PD-size rules run only when some PD is non-zero. The tests should cover these cases. A 4-byte PD In with size 2 gives 0x03, and the same with size 1 throws. With the default small PD, size 2 throws, size 8 throws, and size 1 succeeds with 0x01.